The document picker dialog's code is hard to follow because its names don't match what they hold. A private field called selectedFolder actually stores the id of the document the user opens when exactly one row in the document list is selected and confirmed. The loop that builds the category tree uses a vague variable named text for each category key. Please give these clearer names so the code says what it does. Behaviour must not change, and the public accessor that callers already use should keep its current name.

When exactly one item in documentList is selected and the user confirms, the dialog reads that item's Tag as a string, stores it through SetSelectedFolder, sets DialogResult to OK and closes. The Tag on a document list row is a document id, not a folder. So the selectedFolder field and its setter describe something the dialog never stores. Elsewhere, the category tree is built by looping over CategoryLookup.GetCategories(this.project). Each value is used as the VaultItem key, as the dictionary key in nodes, split on the category separator to get the node label, passed to CategoryLookup.GetParent, and compared case-insensitively with selectKey. All of that code calls the value text, which hides that it is a full category path.

I'll rename the field to openedDocumentId and the private setter to SetOpenedDocumentId, and rename the loop variable to category. I'm leaving the public GetSelectedFolder alone. Other code probably calls it to fetch the result after the dialog closes, and renaming it would mean finding and updating every caller for a purely cosmetic gain. Its body will simply return openedDocumentId. The setter is private and, as far as I can tell, is only called from the single-selection handler, so renaming it stays inside this class. I'll still search the file to be sure nothing else calls it. The setter's parameter name is a minor point and doesn't affect behaviour.

Nothing about control flow changes. The Count == 1 guard stays, multi-selection still does nothing, the tree-building order still assumes GetCategories lists parents before children, and the OrdinalIgnoreCase comparison used to reselect a node stays the same. Because only local and private names change, the risk is a missed reference, and the compiler will catch that.

A test should pin the observable contract. Confirming with a single selected row closes the dialog with DialogResult.OK, and GetSelectedFolder returns that row's Tag. With zero or several rows selected, the dialog stays open. For the tree, a category key given with different casing should still select its node, and children whose parent appears earlier should nest under that parent.